The shared plugin code no longer builds against the current server/shared libraries: trace processing, detection, units, metric prefix, rounding and change-reason enum members it refers to have been renamed (for example the "no processing" trace mode, and watts, amps and volts units). It needs to compile again with identical behaviour. Separately, scalar averaging is wrong when the average count is disabled. The reading weight stays at 0, so readings are never averaged in. With counting off, the scalar should keep a true running average over every reading received.

Most of this is mechanical. The switch that picks a scalar algorithm still matches TraceProcessing.Normal for NormalScalar, and AddToRunningAverage converts through UnitsType.Watts. Both names must become the current members, TraceProcessing.None and UnitsType.W. The same renames run through the trace processing, decimation, power-units and trace-setup code: Amps becomes A, Volts becomes V, Min/Max become MinHold/MaxHold, and the detection members change too. The decimation code probably also needs explicit double casts on the converter results. These edits only rename; the dBm example in the averaging comment (0 and 10 at n = 2 giving about 7.4 dBm) should still hold.

The real bug is in AddBase. It only increments countCurrent when countEnabled is true and the count is below countTarget. With counting off, Add therefore passes the unchanged count as n, 0 by the old comment, so the new reading never gets a real weight. I could special-case counting-off inside AddToRunningAverage. It is cleaner for AddBase to decide the limit instead: use countTarget when counting is on and int.MaxValue when it is off. Then n keeps growing and the running mean weights every reading equally. The capped behaviour when counting is on is unchanged.

Edge cases: the first reading after a reset should give n = 1, so the average equals the input. With counting off, the count stops only at int.MaxValue, which is unlikely to matter in practice. The comments in AddBase and Add need rewording to match. Tests should cover three things: counting off with readings 0 and 10 dBm, which should give about 7.4 dBm; counting off with a third reading weighted at one third; and counting on, where the count stays at countTarget once it is reached.